Add-on code that works with SAP Business One forms has no shared helper today for setting an edit field's value on a form identified by form type and instance count, or for reading a matrix cell's text. Each caller repeats the casting boilerplate. The business base class should provide both operations so callers can fill fields and read matrix values consistently.

The class already exposes CALLAZA_p_SboApplication and groups its helpers in regions, with the miscellaneous methods under "Ostatni metody". It has nothing for working with form items. Callers that need to write into an edit field or read a matrix cell probably fetch the form, look up the item and cast Specific to SAPbouiCOM.EditText themselves. I'll add a "Formulare" region before the miscellaneous one. It gets a setter that resolves the form through Forms.GetFormByTypeAndCount from type and count and then assigns Value on the item with the given UID. It also gets a getter that takes an already resolved Matrix, a column given as object (so either a UID or an index works) and a row.

The getter's row index starts at 1, as SAP matrices do, and I'll say so in the doc comment. Both methods assume the item is an EditText. A checkbox or combo column would throw an invalid cast, and a missing form or item throws an SAP COM error. I'm leaving that to callers rather than swallowing it. A test should confirm that the value set on a known form round-trips, and that row 1 returns the first matrix line.